Several drawing routines give wrong results. Lines and shapes near the left or right edge wrap around into the neighbouring row instead of being clipped. The fill routine's colour-match test misses pixels whose colour is the same but was built differently, so fills either run past borders or stop early. The flood fill picks its run ends wrongly after hitting a border and never seeds from the end rows of a run, which leaves unfilled gaps. The soft (Gaussian) line routines show red and blue swapped. All four should draw what the caller asked for.

The pixel writers in the two plotting loops compute a linear offset, 4 * (J * picW + I), and check only that this offset falls inside NumBytes. When I is negative or at least picW, that offset can still land inside the buffer, just on the row above or below. So a shape hanging off one side shows up on the other. The existing comment also admits that Region[I,J] is marked for such pixels. I want to add an explicit check that 0 <= I < picW to both loops, next to the index check. Then both the byte writes and the Region marking happen only for real pixels. Checking the column directly is clearer than trying to work it out from the offset.

In the fill-colour check, C comes from videobuffer.GetPixel and is compared to Col with ==. On System.Drawing.Color that compares more than the ARGB value: a named colour and the same value made from ARGB are not equal. GetPixel probably returns an unnamed colour, so a named Col probably never matches. Comparing ToArgb() on both sides matches on the real pixel value, and that is what a border test needs. The out-of-bounds guard just before it stays the same.

The flood fill scans up from j and then down, and stops either at the range limit or when HaveBorder is set. The "stepped over the border row" comment I am adding says a loop that stops at a border has also stepped past the border row. Then ja = J + 1 would point at the border row, not the first painted row, and jb = J - 1 has the same fault on the other side. It looks like the seeding loop over ja+1..jb-1 was a way around that. But that also drops the real end rows when the scan simply reached jmin or jmax. So I will compute ja as J + 2 when HaveBorder is set and J + 1 otherwise. HaveBorder has to be read before it is reset to false for the downward scan. jb gets the same treatment, J - 2 or J - 1. Then both neighbour columns are seeded over the full ja..jb. Seeding the border row would be harmless anyway, since the Region check and the border test stop it. Leaving out the end rows is the real bug, because a gap that only touches the neighbour column at the very top or bottom of a run is never filled.

One edge case to keep in mind: a run one row long gives ja == jb, and the old loop seeded nothing for it. The new one seeds that single row. The i > imin and i < imax guards still stop the fill from reaching outside the column range.

The two Gaussian line routines call DrawBasePixelAlfa with B,G,R, but it takes R,G,B. I will swap the arguments at both call sites and fix the comment. DrawBasePixelAlfa itself should be left alone, because other callers probably pass R,G,B correctly.

For tests: a line drawn partly off the left edge must leave the last pixels of the row above untouched. A fill with a named border colour must stop at a border drawn in that colour. A flood fill of a shape whose side pocket meets the run only at its top or bottom row must fill the pocket. A soft line drawn in pure red must read back with red in the R channel.